When a packaged asset bundle fails to load because its file can't be read, the manager logs the failure but still treats the bundle as usable afterwards. A failed load should leave the bundle neither loaded nor ready, so callers don't act on a bundle that isn't there. A regression test should guard this.

In the load coroutine, after the request finishes, the manager checks `m_www.error`. If the error string is non-empty it only logs the resource path and the error, then moves on. Nothing records that the bundle failed. So the ref probably reaches the same end state as a successful load, with `IsReady` true and possibly its version saved. There are two branches with this same check. I'll set `assetBundleRef.m_errorOccurred = true` in both error branches, since that flag already exists on the ref. Adding a separate failure path would be more work. Whether `IsReady` and the version-saving step actually honour `m_errorOccurred` still needs a check.

For the test, I boot the game and create an `AssetBundleRef` named "Missing" with `m_loadSource` set to `Package`. I start `AssetBundleManager.Load` on it through the singleton's `StartCoroutine` and step the engine 30 frames so the request can finish. Then I assert that both `IsLoaded` and `IsReady` are false. That covers the case where the packaged file can't be read.